Nothing checks that an SRCE loom's analog input actually reaches the SRCE manager over Modbus. A regression here would go unnoticed. I want coverage showing that, while the machine reports it is in run mode, AD1's 4–20 mA raw value arrives as the right number. A later change to the device's registers must also reach the manager.

The neighbouring tests start a simulated device on a free port, create a manager for a provider with a condition expression and connection settings, start it, and wait for a named value to show up. The SRC provider already has one of these. SRCE has none that proves an analog reading flows from the Modbus registers through to the manager. I'll follow the same shape using the Modbus simulator. The device's discrete input for RunMode is set true, because I expect the manager probably only reports inputs while the mode switch is on Run. AD1's raw value is stored as a float spread over two holding registers. Writing 16938 to the first register gives 42.5, and the low register stays zero. Both are set at their wire addresses, and RunMode's is one below its documented number, so the off-by-one is visible in the test's comment.

To show that the value is really polled and not just read once, the test waits for "42.5". It then changes the register to 16940 while holding the lock on device.State, so it doesn't race the simulator's request handling, and waits for "43". The condition "[SRCE.AD1I_4_20_mA_RawValue] > 40" gives the manager a rule that uses the value. Nested try/finally blocks stop the manager and then the device, even if a wait fails.